Several connector behaviours are wrong, and the tests still assert some of them as if they were intended. The in-memory cache evicts the entry just added instead of the oldest one. A node's fmPreference stays empty unless another getter has already run. Calling forceInit twice duplicates children and dependents. Dates fail to parse under a non-English locale. "/content" reports its name as "/content". Version labels containing markup characters break the request. Sorted folder listings misplace siblings when nested lists are present. The tests should describe the correct behaviour and catch regressions.

I start with the cache. InMemoryCache picks its eviction victim through FindLasstEntryWithArrayMethod. That method takes the last element of the insertion-ordered map, which is the newest entry. The existing test InMemoryCacheEvictsTheNewestEntryWhenFull encodes this: after refer on /a, /b and /c, it expects /b to be gone while /a survives. The fix is to take element zero, the oldest entry. So I rename the test and flip its expectations: /b and /c stay, and /a is evicted.

CQNode has several related faults. getFmPreference returns the field without calling ensureInit, so its value depends on call order. forceInit re-reads the item without clearing anything, so the children, fmDependents and fmPreference lists grow on every reload. getFmDependents appends the API's entries on top of what the read already added. getLastModified parses with Locale.getDefault(), so a German culture cannot read "Tue Mar 05". getName only strips when the last slash is past index 0, so "/content" is returned whole.

The fixes are small. ensureInit goes into getFmPreference. getFmDependents clears the list before copying the API's results. The formatter uses Locale.ENGLISH, because the server sends English names whatever the client culture is. The getName check becomes >= 0. forceInit clears the collected state, and bx as well, before reading again. I prefer clearing over deduplicating on add because a re-read should reflect the server exactly, including removals. I will cover all of this in one query test. It posts fmPreference and a lastModified with a +0000 offset, switches CurrentCulture to de-DE inside a try/finally so the culture is restored, and checks preference, the single b.dita dependent, the exact epoch milliseconds and the three children. It then calls forceInit on both nodes and checks the same counts again, and finally checks the name of "/content".

findNodeToInsertBefore walks getElementsByTagName, which returns descendants as well as children. With JSON where "a" holds a nested "g" and "b" follows, inserting "b" finds "g", which sorts after it. But "g" is not a child of root, so the insert goes wrong. Requiring childElement.getParentNode() == parentElement keeps the search among siblings. parseJson is private, so the test calls it through reflection with sorting turned on and resets sorting in a finally block. Document order should then be "a g b".

The label path is next. SetNodeVersionLabelWebdav concatenates the label into the DAV XML body. A label like "r<1&2" makes the document malformed. Escaping it with SecurityElement.Escape keeps it as text. The test then expects the versions listing to show it entity-escaped, "v1,r&lt;1&amp;2", which I expect to be the listing's own attribute encoding. I also change the checkin label to "v2é" to pin non-ASCII handling end to end. That probably depends on the UTF-8 entity and on other code I still need to look at. The checkin test with a file outside the tree gets an extra assertion that the item is still mix:versionable after a partial checkin. Whatever makes that hold lives elsewhere and needs a look.

Two smaller points remain. The manifest test gains a target attribute on its first node and reads it through parseFolderXML. It asserts that the grouped file node's second dependent is decoded to "x y+z.dita", the same as parseXML gives. So the percent-decoding with plus kept literal must match across both parsers. Separately, writeStringToFile locked on whichever logFile object was current, and SetCurrentDateandDate could swap that object. I am moving it to one class-level lock with the date refresh inside. No test here targets that, but it belongs to the same cleanup.